The congregation import/export screen is out of step with the rest of the application. It still expects the old territory-naming helper, the old congregation field on public speakers, the old static public speaker exporter and its own private CSV parser. These have since been reworked elsewhere, so the screen needs to use the current ones. Exporting public speakers must still fill the import log with an error message or leave it empty on success. Separately, the button that opens the import log should show the last run's log as its tooltip, so users can read it without opening it.

Right now this view model builds its territory-import confirmation text with `bhde.GetTerritoryDisplayName(0, SelectedTerritory)`. It selects a visiting congregation's speakers by `PublicSpeakerCongregationID`. It exports through `DataExporter.ExportPublicSpeakers(fileName, congregations, speakers, bhde)`, which returns a string, and it imports territory addresses through a local `ParseCsvFile(fileName)`. Each result string goes straight into `ImportLog`. The shared code around it has moved on: the territory label helper, the speaker's congregation key, the export writer and the CSV importer are now what the rest of the application uses. So I am bringing each call site in line rather than keeping parallel logic here.

The export is where I have to be careful about behaviour. The handler's contract is that `Task.Run` yields a string that becomes `ImportLog`. The writer I am moving to, `fileWriter.ExportPublicSpeakers(selectedCongregations, publicSpeakers, fileName)`, takes its arguments in a different order and does not return a log string. I wrap it in a try/catch inside the task. It returns `string.Empty` on success and `ex.Message` on failure, so the log text keeps meaning "empty is fine, otherwise the reason". I could push that into the writer, but other callers probably expect it to throw, so the adaptation belongs here. I still need to confirm `fileWriter` is a field available to this partial class.

For the CSV import I hand the file to `HelperMethods.GetCSVRecords` and pass the records, `bhde` and `SelectedTerritory` to `DataImporterCSV.ImportTerritoryAddressesFromCSV`. It returns the log string the same way the local parser did. The null check uses the local `selectedTerritory`, while the import and the label use the `SelectedTerritory` property. I keep that as it is, but I should check the two cannot disagree by the time the importer runs. Once nothing calls `ParseCsvFile`, it can probably go.

The tooltip is a read-only property that returns `ImportLog`. A binding on it only refreshes if the `ImportLog` setter also raises a change notification for the tooltip name. I need to look at that setter and add the notification, or the tooltip will show stale text after each run. An empty log on success means an empty tooltip, which seems acceptable.

Tests should pin down a few things. A successful speaker export leaves `ImportLog` empty, and a forced write failure puts the exception's message there. Choosing a visiting congregation exports only speakers whose `CongregationID` matches it. A territory CSV import writes the importer's returned text to the log. The tooltip text should track `ImportLog` after each run.